The box-whisker chart crashes whenever a data row has an empty Name. Building the X-axis labels throws an invalid cast before the code ever reaches its null checks. Such rows should be skipped quietly, leaving an empty label, so the chart still renders.

For each row, the loop computes labelIdx from X divided by BOX_WHISLER_ITEM_X_STEP. It then stores the row's "Name" into _boxWhiskerAxisXLabels with a direct (string) cast. The condition right after this already checks row["Name"] against System.DBNull.Value, so a missing name is clearly expected. But the label assignment runs before that check, and casting DBNull to string throws InvalidCastException. One bad row therefore brings down the whole chart build.

I'll switch to an `as string` conversion. It yields null for DBNull, so the label slot ends up null, and the existing guard keeps that row from being drawn. I could move the assignment inside the if block instead. I'm not doing that, though it would not leave a stale label in the slot, since the comment says the next drawn row overwrites it. Whoever consumes the label array probably copes with null, but that still needs a look. A test should feed a row with a DBNull Name and confirm there is no exception and the label at that index is null.